The menu-building loops in the form user controls use vague local names such as `text`, `str`, `num`, `obj` and `item1`. These names hide what each value holds and make the code harder to read. They should be named for their role, with no change in behaviour.

In this control, the loop over `items` builds a string called `text`. It starts from the registration number of the matching `GosReg` record, if one exists. If `DtStartUpr` is set, it adds the inheritance-opening date. The lower-cased result becomes a `Menu1` item whose `Tag` is the record. The name `text` is easy to confuse with a control's `Text` property and says nothing about its purpose. Since the string is the menu item's caption, I rename it `caption`. The sibling controls build their menu entries the same way, so they get the same rename, plus `founderNum`, `flObj` and `fileItem` where those fit. That keeps the naming consistent across the forms.

This is only a rename. The concatenation order, the spacing, the `ToLower()` call and the bold/underline marking of the current entry all stay exactly as they are. No test should see any difference. At most, a check that the menu captions and tags come out identical to before is worth keeping.